The response-time collector misbehaves around network changes and shutdown. When Wi-Fi drops and the phone falls back to mobile data, the link and web measurements stall as well, even though those paths still work. Stopping collection leaves the worker threads running indefinitely, and destroying the main screen leaves its refresh timer and session alive, so the screen keeps updating afterwards. A connectivity broadcast that arrives before anyone listens throws instead of being ignored. A loopback ping also needs to report a positive round-trip time. Each of these should behave correctly and be covered by tests.

In RespTimeCollector, the LAN, link and web workers each loop on while (true). When the LAN worker sees Wi-Fi down, it sleeps for _THREAD_TEMPO without setting _syncWorker_Lan, so the manager, which waits for every worker, stops releasing the others. That is why a switch from Wi-Fi to mobile freezes all legs. The link and web workers share the same gap when neither connection is up. StopCollect clears IsCollectStarted, empties both reply lists, and joins each thread for at most 100 ms without aborting it. After that the manager just sleeps in 1000 ms steps, and the workers never exit.

My fix is to have each worker set its sync event in the disconnected branch as well, so an idle leg still answers the manager. StopCollect will abort the manager and then each worker. Joining for longer would not help, because nothing in these loops ever ends. Clearing IsCollectStarted alone only idles the manager. An abort that lands inside a ping may not end the thread, so I am adding a separate IsCollectStopped flag as the loop condition for the workers; a worker caught that way leaves after its current ping. I also need to check whether any caller starts collection again on the same instance after stopping it. If one does, the new flag has to be cleared at start.

In MainActivity, OnDestroy destroys the ad view and nothing more. I will dispose _timer there and call StopSession. The timer callback reads _respTimeCollector twice, and StopSession probably nulls that field on the UI thread between those reads, so the callback should copy the field into a local once. In NetworkStatus, OnReceive raises ConnectionStatusChanged directly, which throws NullReferenceException when nothing has subscribed. The catch logs it and rethrows, so the event should be raised null-conditionally.

For tests, I will add a helper that reads the four private thread fields (_thread_Manager, _thread_Lan, _thread_Link, _thread_Web) by reflection and waits for all of them to stop being alive. The collect test will switch StandInDevice.Network to MOBILE mid-run, discard one read, and then require that replies still include DestType 1 and 2. After StopCollect it waits for the threads to end. A new destroy test launches on WIFI and waits for the "Medium" field. It then runs pause, stop and destroy on the UI thread, waits for the collector's threads to end, sets the network to NONE, and checks after a pause that the field still reads "Medium", which proves no tick ran. The receiver test will call OnReceive on a fresh NetworkStatus with no handler attached and must not throw.

Last, I will add a test that pings loopback three times through DrabeVexIcmp and asserts that Rtt is greater than zero each time. A reply that fast probably measures as zero today, so I still need to look at how the echo code times it.